In the overview strip beside the two diff editors, each caret marker is drawn as tall as the whole document and is then clipped at the canvas bottom. It covers every change marker below the caret. The caret markers should be one line tall, like the row markers, so that nothing below them is hidden.

The overview canvas draws one marker per row with mark(i + 1, 1, ...), using colorFor for each side. It then draws a caret marker for the left and right editors at their Caret.Line. Those two calls pass rows.Count as the height. The current comment says this on purpose: the marker spans rows.Count lines and mark clips it to the canvas bottom. So from the caret line down, the caret colour paints over every row marker, and the added, removed and modified indications below the caret disappear from the strip.

The fix is to pass 1 as the height for both caret markers, matching the per-row calls. The comment also needs rewording. Color selection stays as it is, since colorFor already uses Caret.Line - 1 as the index. The viewport box is drawn after these calls, so it is worth checking that it still reads correctly over a one-line caret mark. A test should put the caret above a known change and check that the marker for that change still shows its own colour.